Column names come out with the table prefix stacked up when the same model's mapping is used more than once. With prefix "t_" and a property "Id", the first query uses "t_Id", but the next query against the same cached mapping uses "t_t_Id", and it keeps growing. The generated SQL then breaks. Each call should produce the prefix exactly once, no matter how often the mapping is reused.

Right now GetPropertyMappColumn walks the dictionary it receives and overwrites each ColumnAttribute's ColumnName with prefix plus the current name, or prefix plus the key when the name is null. It then returns that same dictionary. The dictionary comes from GetCache(model), so the writes land on the cached ColumnAttribute objects. Every later call reads a name that already has the prefix and adds it again. I could try to undo this by checking whether the name already starts with the prefix. That fails when a real column name happens to start with the prefix text, and it still mutates shared state. The fix is to leave the cache alone and build a new dictionary with ToDictionary. Each entry gets a fresh ColumnAttribute carrying the prefixed name and copying IsPrimaryKey and IsIdentity.

The ColumnAttribute constructor that takes a name probably exists, but I still need to check it. I also need to check whether ColumnAttribute has other properties that would be dropped by copying only those two. The comment at the call site describes the in-place behaviour and must be rewritten. A test should run the same model twice and assert "t_Id" both times. It should also assert that the cached ColumnName stays unprefixed, and that a null ColumnName falls back to the key.